Each time a game is saved, the status check on the save timer ends up running once more per tick than after the previous save. Also, when the file stream is never opened, the cleanup fails with its own error, which hides the real problem. Saving should stay cheap, and the real error should show.

The save method starts a background database update, sets `checktimer.Interval` to 500 and adds `CheckComputationStatus` to `checktimer.Tick` on every call. The timer outlives a single save, so after several saves the handler runs several times per tick. It probably also repeats whatever completion work it does. Moving the subscription to construction would work, but it would split the timer setup across two places. A remove just before the add is smaller and keeps one handler on the timer. Removing a delegate that is not attached does nothing, so the first save still works. A test should save twice and check that `CheckComputationStatus` fires once per tick.

The `finally` block calls `Flush`, `Close` and `Dispose` on `fs` without checking it. `fs` is probably still null when opening the stream throws, so cleanup raises a NullReferenceException that replaces the first error. I'll guard all three calls with a null check. A second test should make the open fail and expect that original exception, not a NullReferenceException.